In the loop that loads site setups from `*.setup.xml` files, the site object found in the database sits in a local variable named `objl`. That name is hard to read and easy to mistake for `obj1`. It should get a clear, descriptive name so the code is easier to maintain. Behaviour must not change.

For each setup file, the loop takes the site name from the file name by cutting off ".setup.xml". It looks that name up with `m_objDataBase.FindObject(sFileName, CommonData.ObjectType.Site, null, true)` and passes the result to `GetConfigData`. The result lands in `objl`, which says nothing about what it holds. In many fonts it also reads like `obj1`, as if there were a numbered series of objects. I am renaming it to `objSite`, because the lookup is for a Site type, and that matches the Hungarian-style names already used nearby, such as `sFileName` and `xmlConfig`.

The rename is purely cosmetic, so no logic changes. The risk is a later use of `objl` in the same block that I fail to update. The compiler would flag that. I still need to check the rest of the loop body, and make sure `objSite` does not clash with another local in the enclosing method. No new test is needed; the existing build and behaviour cover it.